GetLogin judges success by the row count of the shared "Login" table in DsGlobal, and rows left by an earlier sign-in are never dropped. After one good login, a wrong password or an inactive user can still count as a success. Each call should be judged only on its own result, so callers and tests stop clearing the table by hand.

Both GetLogin paths fill DtALogin into DsGlobal's "Login" table. One path sets @SecuAD to 0 to check the password. The other sets it to 1 and matches on the login name alone. Each then returns true if that table has any rows. Fill only adds rows, so after pdurand signs in with "secret", a later call with "faux" still finds the old rows and succeeds. That is why the test for the deactivated user clears DsGlobal.Tables["Login"] itself before checking that pdurand is refused. I'll clear the table just before Fill in both paths. Dropping and recreating the table would also work, but clearing keeps its schema and any references held elsewhere. I'm assuming the table already exists by then. The old comment said Fill creates it when needed, so I should check that it is created beforehand, or Clear will throw.

In the test, I'll drop the manual clear. I'll also add a successful pdurand login before the "faux" attempt, so the stale-rows case is actually exercised. Finally, I'll keep the id returned by NouvelUtilisateur for Petit and check it against Db.IdUtilisateur after the name-only login. That shows the fields come from this login's row, not an earlier one.